The quest-select module in UI.Module.QuestSelect no longer compiles cleanly. The local `Feature fet` declarations in the GvG and GC data coroutines resolve ambiguously, and the error-popup call for an unconfirmed GvG result does not match the current ShowErrorPopup signature. The module needs to build again without any change to its runtime behaviour.

TryInitFeatureGvgData, TryInitFeatureGcData and the rival-id coroutine each declare `Feature fet` and pass it to TryGetFeature as an out parameter before checking IsGvg or IsGc. Within this namespace `Feature` probably also resolves to a UI-side namespace: the related code refers to `Feature.FeatureGcFloorInfoPopup` from the same namespace. So the bare name is ambiguous or picks the wrong symbol. Fully qualifying the type as App.Model.Feature names the model type exactly, and other files in this cleanup already qualify App.Model and App.Data types the same way. Adding a using alias could collide with the UI Feature namespace, so I rule it out.

The unconfirmed-result path calls package.ShowErrorPopup("ERROR", hash). I will pass an explicit null as the third argument, which probably is the close callback. That makes the call bind to the intended overload, so the popup shows as before with no close action. I still need to check ShowErrorPopup's declaration. Nothing about the logic changes, so the main check is that the project compiles and the GvG and GC coroutines still exit early when the feature is not of the matching kind.